The parts selection dialog, which fills a grid of products with their user colours and loads translations for the current circuit, no longer matches the names the rest of the application uses for looking up a circuit's project and for comparing colours. Other forms have already moved to those names. The dialog should use them too, so that it builds and behaves exactly as before.

Right now the dialog gets the project by calling GetProject(circ) on main_form, but only when circ is not null. It then passes that project to SharedResources.GetTranslationTable. When it builds part rows, it checks FTCompare.ColorEquals against Color.Transparent before applying color_s and bg_color_s to the info cell, and color and bg_color to the row's default style. Transparent means no override, so the grid default stays. Other forms that need the same two operations now call them as _f7d5_ on the parent form and _f2fca_ on FTCompare. Those forms previously used assorted names such as GetProject, projref and EQpc. This dialog still uses the old names, so it falls out of step. The new names are unclear, but they are the ones the neighbouring code relies on.

I will point the two kinds of call here at those same names and leave the logic alone. I will not keep thin wrappers under the old names, because that would bring back the duplicate entry points the other forms just dropped. Behaviour should not change. The null-circ guard stays as it is. Transparent colours still leave the grid defaults, and real colours are still applied at both cell and row level. DkiPart.Init resets colours to Color.Empty, not Transparent. How that case compares probably depends on the comparison helper itself, so it still needs a look.

A test should cover three things. Parts with transparent colours keep the default grid styling. Parts with set colours get them applied to the cell and the row. Translations still load for a non-null circuit. I also need to check the rest of the file for leftover uses of the old names.